Children in the village misbehave in two ways. When they pick a wander target, it sits at twice the height of their range point instead of on the ground near it. And once a child has fled and been stopped at its flee point, it never walks again after calming down. Children should wander on level ground and move normally once they return to idle.

Right now ChildAI builds wanderDest as localRangePoint.transform.position plus a random offset. That offset's y is the range point's own y again, so the target sits at twice that height. The comment above the line already says this. The fix is to give the offset a y of zero, so the range point keeps setting the height and only x and z are randomised. Dropping the y of the first term would work too, because then the target would sit at the range point's height. The same change probably applies to the villager and dog wander code.

The second problem is in the method that sets currentBehaviour back to idle and clears atFleePoint. The flee logic stops the agent at the flee point, but nothing here lets it move again. So after fleeing, every later SetDestination does nothing. I'll call agent.Resume() in that method. A test should check that a child that has fled and then gone idle changes position again, and that its wander destinations stay close to the range point's height.